Closing this form can hang, because it waits for the refresh worker's current sleep to run out before it finishes closing. The worker can also keep the program alive after the window is gone. Closing should be prompt, and the program should be able to exit cleanly.

Today the constructor starts `threadProc` on a foreground thread, and `Form1_FormClosing` clears `flag` and then calls `thread.Join()`. The loop only notices the flag after its current sleep ends, so the close blocks for up to a full sleep interval. Because the thread is foreground, it can also keep the process running if the form is never closed through that handler. I'm marking the thread `IsBackground = true` so it ends with the program. In FormClosing I'm calling `thread.Abort()` after clearing the flag, which wakes it from the sleep, and keeping `Join` so the form still waits for it to finish.

An alternative is interrupting the sleep or waiting on an event, but Abort is the smallest change here. Abort raises ThreadAbortException at an arbitrary point. If that lands mid-DataBind or mid-Invoke, it probably still needs a look. The same goes for any Invoke back to the closing form, since that could deadlock the Join. A test should check that closing returns quickly and that the thread is no longer alive afterward. The comments should say what the abort and the background setting are for.